Two calls in this combat/interaction code no longer match their callees: RegisterComponentHandler on the units manager and ShowContextHintsWindow on the panel manager now each expect an extra argument. The file should compile again and keep today's behaviour, with no new handling added.

Right now the file calls map.UnitsManager.RegisterComponentHandler<UnitComponentPlayerCharacterController> with a single lambda that stores the component in playerController. Separately, when showInteract is set and nothing is displayed yet, it calls SystemsManager.Instance.PanelManager.ShowContextHintsWindow with only the interactable's ActionText. Both signatures have probably gained a second parameter elsewhere. The handler registration likely takes a second callback, maybe for when the component goes away. The hints window likely takes a number, perhaps an index or a priority. I still need to confirm what each parameter means before choosing values.

I'll pass null for the second handler, which means no new behaviour on that side. One consequence: playerController keeps a stale reference if the component disappears, which stays as it is today. For the hints window I'll pass 0, assuming that is the default slot or the behaviour that matches the old one-argument call. I also need to search for other callers of both methods in the project. A useful test is that showing an interact hint still displays ActionText the same way, and that the player controller still gets assigned when the component registers.